The total-distance and total-orbs leaderboards lag one run behind. After a run ends, the submitted totals leave out the distance and orbs from the run that just finished. The total-score leaderboard already counts it. A player who checks the leaderboards right after a run sees totals that are too low. All three "total" boards should include the run just completed.

In UpdateLeaderboards, the total-score entry sends StatsController's ScoreTotal plus the current Scoring score. That means the stored total does not yet contain this run when the method is called. Total distance and total orbs, though, send DistanceRanTotal and OrbsCollectedTotal on their own, so each submission misses the run that just ended. The fix is to copy the total-score pattern. Total distance becomes DistanceRanTotal plus DistanceRan, cast to long, just as the best-distance line casts DistanceRan. Total orbs becomes OrbsCollectedTotal plus this.OrbsCollected. I keep the additions here rather than updating the stats totals before this call. Changing the call order would also change what StatsController saves, and the score line already assumes the current order. Where the stats get updated relative to this method probably still needs a look.

The existing test's second-run expectation has to change. The test should pin down a second run whose distance and orb count are known. It should assert that total distance equals the first run's distance plus the new run's, and that total orbs includes the orb just collected. Best-distance, best-score, total-score and best-orbs values for that run should sit alongside them in the same expected output.